Two problems show up when a second world is generated in the same session, or when world-gen setup fails. Reset only clears the calling thread's thread-static state. Other worker threads keep using the noise landforms instance they registered for the previous world, so terrain for the new world can be computed from stale data. Also, if the patched constructor throws, the lock taken in its prefix is never released, and later constructions deadlock. Worker threads should use only instances that belong to the current world, and a failed constructor must not leave the lock held.

Right now each worker thread stores the noise landforms object it built in the thread-static ThreadLocalNoiseLandforms. The first thread to build one also publishes it to SharedNoiseLandforms. Three places read the thread-local value and fall back to the shared instance or to __instance: the weighting lookup that returns 1f when nothing is available, the landform index prefix that seeds a thread-local RNG from _mapGenSeedField, and the mutation pass. The reset routine clears thread-statics, but its own comment admits that only the calling thread is affected. Any pooled worker that survives into the next world still has a non-null ThreadLocalNoiseLandforms pointing at the old world's object, with the old map gen seed. Since the `??` prefers it, that stale instance wins.

I can't reach into other threads' thread-static slots, so clearing them directly won't work. A process-wide generation counter gives the same effect. Reset increments a static Generation with Interlocked. When the constructor postfix stores the thread-local instance, it also records the current Generation in a thread-static ThreadLocalGeneration. Every reader then treats the thread-local instance as absent unless its stamp matches the current Generation, read with Volatile.Read. On a mismatch the existing fallback applies: the shared instance in one place, __instance in the other two. This keeps each reader to a single comparison and needs no per-thread bookkeeping. I considered registering every thread's slot in a global list so it can be cleared, but that costs more and adds locking for no gain.

One subtlety is that the stamp is written after the instance, and both are thread-static, so only the owning thread sees them and there is no race between the two writes. A new thread's ThreadLocalGeneration defaults to 0 while Generation starts at 0 as well, but its ThreadLocalNoiseLandforms is null at that point, so the match doesn't matter. If reset runs while a thread is inside the constructor, that thread stamps the new generation onto an instance built under the old one. I'm accepting that narrow window. SharedNoiseLandforms is presumably nulled by reset already; that still needs a look.

For the lock, the prefix enters _constructorLock and pushes the saved static onto _savedConstructorStack, and only the postfix undoes both. A Harmony finalizer runs whether or not the original threw. If I only act when __exception is non-null, I avoid double-releasing after a normal postfix. I also guard with Monitor.IsEntered, because Monitor.Exit throws when the thread doesn't own the lock. It's also wise to pop the saved entry, so the stack stays balanced for nested constructions, and to check that the stack is non-null and non-empty in case the prefix failed before pushing. Returning normally from the finalizer with a non-null __exception should let Harmony rethrow, so the failure still surfaces. The prefix's doc comment should now describe the finalizer path.

I don't restore the saved static value in the failure path. The postfix's try block handles that in the normal case, and I'll check whether a failed constructor could leave the static mutated.

Tests should cover three cases. First, a worker thread that built an instance, then a reset from a different thread: the worker's next landform index call must use the patched instance's seed, not the stale one. Second, a constructor forced to throw: the next construction on another thread must not block, and the saved-state stack depth must return to its prior value. Third, a normal construction: the thread-local instance is still preferred after the change.